Several UI fades meant to make an element fully visible again pass 255 as the target alpha. Unity's Graphic.CrossFadeAlpha takes alpha on a 0–1 scale, so 255 is out of range. Examples are the ray in level 2, the umbrella and its text, the wind, the smoke and the invalid-attack text. Every fade-in should target fully opaque on the correct scale, so the reveals behave as intended and tests can check the real value.

In this file, the level 2 sequence calls CrossFadeAlpha(255, …) on ray, umbrella, umbrellaText and Wind. Graphic.CrossFadeAlpha treats alpha as a 0–1 value, so 255 is far outside the range. The fades probably look fine on screen because the result is clamped or multiplied into an already-opaque color, but the requested target is wrong. Any test that records the faded-to value sees 255 instead of "fully opaque." The fade-outs to 0 are already correct and stay as they are. The right fix is to pass 1 everywhere. Clamping or normalizing inside a wrapper would only hide the unit mistake, and changing the durations is unrelated.

The same literal appears in other places: the hand-click effect, Player_5's Crowd, Player_8's chimney and smoke, and the three invalid-attack messages in Player_Base. They all move to 1 in the same pass, so the convention is consistent across the project. I should still search for any remaining 255 arguments. The level tests that assert crossFadeAlpha equals 255 for ray, umbrellaText and Smoke need to expect 1. Those assertions should check that each reveal targets exactly 1 after the triggering step. The fade-outs should keep targeting 0.